Clean up redundant code across the game's controller and networking scripts without changing any behaviour. In the networking class, the send methods copy the message into a throwaway local before encoding it. The receive handlers build a temporary Vector3 just to assign it to the remote shooter's ThrowForce. Other controllers have similar clutter: redundant casts, stray semicolons, extra parentheses and a boolean ternary. The goal is code that is easier to read and maintain, with identical gameplay and network traffic.

In SendReliableMessage and SendData, the incoming string is copied into a local (dataString, log) that is used only once, as the argument to UTF8Encoding.GetBytes. Because strings are references, passing message or dataString directly gives the same bytes. The call to GooglePlayRTM.Instance.SendDataToAll keeps its package type: NETWORK_TYPE_RELIABLE for the ready message and NETWORK_TYPE_UNRELIABLE for ordinary data. In the receive path, both the "power" branch and the branch that shoots build a Vector3 from f1 and f2 with z at 0 and store it in a named local before assigning it to cm.p2_shooter.ThrowForce. Assigning the new Vector3 directly is equivalent because Vector3 is a value type. The Shoot call and the zeroing that follows stay in the same order. I am leaving the TryReadFloat guards and the message dispatch untouched, since reshaping them would risk changing parsing behaviour.

The same kind of tidy-up applies elsewhere. The editor ternary collapses to Network.net.editor. Int-to-float casts inside float arithmetic are implicit and can go. The viewport conversion can assign straight into a Vector2. The casts to RectTransform and TMP_Text are redundant and can be dropped. No test should see any difference: a message sent and then parsed should still set ThrowForce to (f1, f2, 0), and serialized payloads should be byte-identical.